The upgrade code is harder to read and maintain than it should be. Several local variables in the upgrade routines have misleading or meaningless names. A file list is copied into a second array for no purpose. Query results are stored and never used. Some statements end in a stray double semicolon, and leftover "task" markers sit in the comments. I want this code tidied so each name says what it holds and the dead work is gone. Behaviour must not change: the same files are downloaded, deleted and versioned, and the same errors and messages appear.

The upgrade code works, but reading it is slow because its local names mislead. In the post-upgrade step, the config element is fetched into `xConfigXml1`, null-checked, and then copied into `xConfigXml`. The path to UpgradeConfig.xml is called `sConfigXmlXml`, which suggests the system config, not the upgrade config. In the file-list routine, `sFileName` actually holds the server's local path returned by `ERS.GetLocalPath()`, and `sap` is the application startup path. In the download and version-check code, `bCheave` is the flag that says whether a file needs downloading. Index variables such as `GetIntEquals` and `EqualIntPath` read like method names.

There is also wasted work. `webfiles` is declared as `object[]`, and every element is copied into a second array, `getwebfilessss`, only so the loop can run over strings. Two `GetDataSet` calls store their results in `dsTemp` variables that are never read. `xDoc.Load` calls `.ToString()` on `FullName`, which is already a string. Two `throw` statements end in `;;`. Comments carry "task3:" and "task5:" prefixes that mean nothing to a reader now.

I'm treating this as a pure readability pass, so I rename rather than restructure. `xConfigXml` is assigned directly and its null check stays exactly where it is. `sConfigXmlXml` becomes `sUpgradeConfigXml`. `sFileName` and `sap` become `sServerLocalPath` and `sAppPath`. `bCheave` becomes `bNeedDown` everywhere it appears. Index variables become `iIndex` and `iEnd`. In the file loop, `sUpDataServer` and `sLocalPath` are first set to empty strings and then immediately overwritten. I replace them with `sWebFile`, built by the same `Replace` of the server path with `ServerName`, and `sLocalPath`, derived from it by stripping `ServerName + FilePath`. The later slash conversion, the `LastIndexOf("\\")` truncation and the two `Add` calls keep their order and inputs. For the discarded `GetDataSet` results I keep the calls, because they run the update statements, and only drop the assignment.

I could have left `webfiles` as `object[]` and cast inside the loop. Declaring it `string[]` and iterating it directly is cleaner, but it only compiles if whatever fills `webfiles` inside the try block already returns a string array. I probably rely on the web service proxy method returning `string[]`, and that assignment needs a look before I commit to this. If it turns out to return `object[]`, I will need an explicit conversion there rather than a copy later.

The edge cases are the ones the old code already had, and I must not shift them. If the server call fails, `webfiles` stays an empty array and the loop does nothing, the same as before. The `Substring(0, iIndex)` and `Substring(0, iEnd)` calls still throw if no separator is found, exactly as the old names did. The early `return` when the config element is null is unchanged. The surrounding `if (xConfigXml != null)` becomes redundant after that return, but I leave it alone to keep the change strictly cosmetic.

Nothing outside this file should need to change, since all renamed items are locals. A test would pin down behaviour rather than names. Given a fixed server local path, `ServerName`, `FilePath` and a list of server file paths, the needed-download list and the local-destination list should hold the same entries as before. The version check should return the same result for matching, differing and empty web versions with selective update on and off. The post-upgrade step should still delete LoadFile.Xml and UpgradeConfig.xml when they exist.